When an Outlook CSV export is imported, the contact's single "primary" phone number comes out blank for many rows. Outlook writes every phone column, so a contact whose mobile cell is empty but who has a business or home number still gets an empty primary phone. The primary phone should be the first column in the existing priority order that actually holds a value. If every column in the chain is empty, an empty result is acceptable. The priority order itself should stay as it is.

Right now the converter to string for `CsvReader` builds the primary phone with a chain of `??` over `source.GetField(...)`. It starts at `OlkCsvColumns.MobilePhone` and ends at `OlkCsvColumns.Pager`. `??` only skips a null result. When a column exists in the file but the cell is empty, `GetField` probably returns an empty string, and that non-null value ends the chain. Outlook exports carry all the phone headers, so the mobile column is almost always present. That means the chain in practice stops at the first column, and whenever the mobile cell is empty it returns an empty string even when other numbers exist.

I'll add a small private static helper that reads the field and turns an empty string into null. Each step of the chain except the last will use it, so `??` falls through to the next column. `Pager` stays a plain `GetField`, so the final result keeps whatever is read there, empty string or null, and the return type does not change. Checking every value with `string.IsNullOrEmpty` inline would be noisier and harder to read. Keeping the `??` form keeps the priority visible. I'm only filtering empty strings, not whitespace, because trimming would be a separate change in behaviour. The ordering quirks already noted in the comment stay as they are: CompanyPhone comes before BusinessPhone, and MobilePhone2 and MainPhone2 are not consulted. I'll reword the comment to describe the new fall-through.

Tests should cover four cases. A row with an empty mobile cell and a filled main phone should return the main phone. A row where only a later column such as OtherFax is filled should return that value. A row with a filled mobile should still return the mobile. A row with every phone cell empty should return whatever is in the Pager cell, probably an empty string.